The head-look controller resets each look chain to its rest pose every frame, but the joints it is told to leave alone are not. When nothing else animates them, those joints keep whatever pose the previous frame's correction left. They drift, or stay bent after the look target is cleared, instead of holding their rest pose.

In LateUpdate, every chain in chains is first put back to segments[k].origRotations. After that, the world rotation of each nonAffectedJoints entry is read into kept. The later code probably writes kept back so that those joints do not follow the chain's bending. That write leaves a compensating localRotation on the joint. Nothing restores it, so the next frame's kept is read from a joint that still carries last frame's correction. This is wrong whenever no animation overwrites the joint each frame: the pose feeds back into itself instead of starting from rest.

I will record each non-affected joint's localRotation once in Start, in a parallel jointRotations array. Each frame I will restore it after the chains are reset and before kept is read, so kept is the joint's rest pose under rest-pose parents. The order matters, because these joints probably sit under chain joints.

A test should run many frames with a target set, then clear it. It should check that a non-affected joint's localRotation returns exactly to its Start value and does not build up across frames.